In the settings form, the click handlers are named savebutton_Click and cancelbutton_Click, but the controls they handle are savebtn and cancelbtn. The handler names should match the control names so that code navigation and the designer's naming stay consistent. Behavior must not change.

Right now savebutton_Click handles savebtn.Click. It writes the UDP port, control port and wave-out selection into My.Settings and then closes the form. cancelbutton_Click handles cancelbtn.Click and only closes the form. Both names are left over from when the controls were probably called savebutton and cancelbutton, so a reader searching for savebtn's handler won't find it by name. The same mismatch exists in decodersettings, rename and AboutBox1, and I'm renaming those handlers as well so the pattern is uniform.

Because the event wiring comes from the Handles clauses, which already point at savebtn.Click and cancelbtn.Click, renaming the methods doesn't affect which events they receive. The alternative, renaming the controls back, would be worse because it touches designer files and every reference to them. I still need to check that nothing calls these subs directly by their old names or hooks them with AddHandler. A quick manual check that Save persists and Cancel closes is enough.